IndexBy in the generic list wrappers handles a negative end by adding Count + 1, so an end of -1 maps to Count and the search covers the whole list. Negative ends should work like usual negative indexing: -1 should mean Count - 1, so the search stops before the last element. The offset should be consistent across every list wrapper.

Right now IndexBy ignores hasStart. It sets end to Count when hasEnd is 0. When end is negative it adds target.Count + 1, then caps end at Count. That makes -1 the same as Count. It is off by one from ordinary negative indexing, where -1 refers to the last element. The fix is to add target.Count instead. Then with a half-open [start, end) range, -1 leaves out the last item. I keep the cap at Count unchanged.

The same Count + 1 pattern appears in many sibling wrappers: the Series, Picture and Trendline lists and others. I apply the same change to each, plus to any wrappers not yet checked that carry the pattern. I also correct the doc comments and their worked examples, such as -1 with Count 5 now giving 4. A value like -Count - 1 still produces a negative end, and the search loop probably needs checking for that case. Tests should pin down that -1 excludes the last element, and that end 0 or hasEnd 0 behave as before.